The RRD rating calculator refers to its base-class members and helpers by opaque names such as Og, LN.Mu, Fz.IC.rU, ks, kq and IL. The rest of the RRD module is moving to the descriptive names of the current rating framework, and this file has to follow or it will no longer line up with its base class and helper types. Readers should also be able to tell what the not-found fallback actually reads. Rating behaviour must not change.

Right now the calculator's constructor takes the ship-weight calculator as an LN.Mu, and the override of Og calls base.Og. If that throws PackageRateNotFoundRatingException while RRD certification is on, it builds a fallback rate from Fz.IC.rU(MM, MN). That fallback takes ks, kq and ks again, plus IL, from the result. Nobody reading this can tell what those members hold. The neighbouring pieces are being renamed at the same time. RrdRatingProvider now derives from Fz.DefaultRatingModule and calls CreateShipWeightCalculator, and its factory returns an IPackageRateCalculator. So the constructor parameter here has to become WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator, or the provider will stop wiring up.

I will rename Og to GetRate and change both the override and the base call. The lookup becomes Fz.CarrierServiceInfo.GetCarrierService. Its fields map ks to ServiceName, kq to ServiceCode and IL to ServiceLevel, and ServiceName keeps its place as both the sixth and eighth argument to OI. I could add an adapter that keeps the old names, but that would only hide the mismatch. The try/catch shape stays as it is: a failure while building the fallback is still swallowed, and the caller still sees the original not-found exception. The other short names (OI, MM, MN, MP, OC, xH) are still unclear, and I am leaving them alone here. A test should check two things. First, a certified RRD package with no rate gets a zero-charge fallback carrying the local service name, code and level. Second, an exception during the fallback still surfaces as PackageRateNotFoundRatingException.